The team members page builds each card from controls that are called "item templates" and sit in an ItemTemplates namespace. They are not DataTemplates, though. They are card views. The AutomationIds already call them "PersonalCardView" and "MemberCardView", so the code and the UI tests use different names for the same thing, which confuses anyone who reads it.

I want these controls and their shared base type named and placed as card views. The page must keep behaving exactly as it does now, with the same bindings and the same AutomationIds. While I'm in there, I also want to tidy the dead usings and any redundant boilerplate in the touched files.

Right now TeamMembersPage's card template factory creates a PersonalItemTemplate and binds its properties. Most of those properties are declared on BaseMemberItemTemplate: CommandProperty, ContactIdProperty, FullNameProperty, InitialsProperty, IsMenuVisibleProperty, IsPillVisibleProperty, MenuItemsProperty and PhotoUrlProperty. DetailsProperty is declared on PersonalItemTemplate itself. Each instance is given AutomationId "PersonalCardView". The member variant elsewhere uses MemberItemTemplate with "MemberCardView". So the type names disagree with the AutomationIds and with what the objects are. The DataTemplate is the lambda wrapper, and the thing it returns is a view. That mismatch is the whole problem.

I could add a using alias, or keep the old names and rename only the namespace. Either would leave two vocabularies in place. I would rather rename the types outright: the base becomes a card view, the personal and member variants follow it, and the namespace moves to Views. Then every SetBinding call names the class that really declares the property. The binding paths, the converter parameters and the `source: this` bindings for SelectTeamMemberCommand and CanAccessTeamMenu stay as they are. Those bindings still have to resolve against the page's view model, not the card's item, so I must not touch them.

The rename reaches further than the C# files. Any XAML that references the old clr-namespace or the old type names needs updating, and so does any other page or test that constructs these controls. Those references probably exist and still need a look. TeamMembersPage also seems to be split across partial files, and I see duplicated members there: the converter key and GetPersonalNameConverter. Those should live in one place so they don't collide. I also want to drop the explicit constructor that only calls InitializeComponent. Before I do, I must confirm that InitializeComponent still runs from somewhere else for this page and for PaymentBillingAddressInfoView. If it doesn't, the XAML layout never loads and the named elements and bindings won't exist. The unused usings in the view models and utilities are safe to remove as long as the build stays clean. The one new import, Microsoft.AppCenter.Analytics, should match a real use in that file.

For tests, I want to pin down that both card kinds still render with the right full name, initials, admin pill, menu visibility and photo, and that selecting a card still invokes SelectTeamMemberCommand with the contact id. I also want to confirm that the "PersonalCardView" and "MemberCardView" AutomationIds are unchanged, so existing UI tests keep finding the cards.